In ValidateTimeRange, the local boolean that flags an invalid time range is named as if it meant the range is valid, and the doc comment has to warn readers about this. Maintainers want the name to say what the value means, with no change in behaviour.

Right now ValidateTimeRange computes a boolean that is true when the end time is at or before the start time, XOR'd with the special case of an end of 00:00 paired with a non-midnight start, which stands for midnight of the next day. When that value is true, the method sets EndTimeViewModel.Error and disables Save. So it is true exactly when the range is invalid, yet it is called isValid, and the summary comment has to say "despite its name". That mismatch invites someone to "fix" the branch by negating it.

I'm renaming it to isInvalid, not flipping its meaning and the if. A plain rename keeps the expression and the branch exactly as they are, so the risk is lowest. The "despite its name" sentence in the summary then goes away. It is a local variable, so nothing outside the method changes. Existing tests should still pass, with 09:00 to 00:00 accepted and 00:00 to 00:00 rejected.